The code that writes a party's company-or-person name fields into QuickBooks add requests is copied in both the customer-add and vendor-add paths. The name rules should live in one place so the two can't drift, with the output unchanged.

Today the customer path builds a CustomerAdd, and when the party is not a person it sets CompanyName to the full name truncated to 41. For a person it sets CompanyName to an empty string and adds FirstName (truncated to 25), MiddleName (truncated to 5) and LastName (truncated to 25). The vendor path does the same thing against the payee on VendorAdd, right after Name. Because the two blocks match line for line, any change to the limits or the person test would have to be made twice, and that is easy to miss.

I'll move the block into one internal static helper on QBNames, next to the other request-building code there. It takes the element and the MdlTransactionNames. Both payee and party probably already fit that type, which still needs checking. The element order has to stay exactly as it is, since QuickBooks qbXML expects a fixed sequence. The customer's Name comes from NewCustomerAdd, before the helper runs. A test should check that a company produces CompanyName only, and that a person produces an empty CompanyName plus truncated First, Middle and Last names, in that order.